In the weapon-orb upgrade screen, and in the matching skill upgrade screen, the per-item flag that records whether a store item is currently placed in an upgrade slot is a bool, but its name carries the `n` prefix that the codebase uses for integers. Its neighbours (`m_bEquip`, `m_bBase`, `m_bUnSelect`) all use the `b` prefix. The name suggests a count or index, which is misleading next to `m_nIndex` and `m_nMixCount`. Rename the flag so it reads as a boolean in both screens. Behaviour must not change.

The data class that backs each store item in UIWeaponUpgrade holds several flags about the orb. `m_bEquip` records whether it is equipped, `m_bBase` whether it is the base, and `m_bUnSelect` whether it is locked out. The fourth flag, which says whether the orb currently sits in one of the upgrade slots, is declared as `public bool m_nSelect`. Everywhere else in this class the `n` prefix marks an int: `m_nIndex`, `m_nValLeft`, `m_nMixCount`, `m_nMixMaxCount`. So when I read `m_lcUpgradeDataList[m_nUpgradeStep].m_nSelect = cSetData.m_nSelect` next to the `m_nIndex` copy, it looks like another integer being carried across. It is not.

The flag does real work, so a misleading name matters. It is cleared for every store entry when the list is built, when a slot is filled, when the highlights are refreshed, and in DataReset, and for the matching entry when a slot is released. It is set to true for the entries whose `m_nIndex` matches a filled slot. The view code uses it to turn on `m_cSelectIcon`. It also suppresses the `m_cCUnSelect` cover, so a selected orb shows its highlight instead of the lock. The upgrade-slot data carries a copy of it too, and that copy is cleared when a slot is emptied.

UISkillUpgrade has the same `SkillItemData` shape with the same `m_nSelect` bool. It goes through the same set, clear and display steps: `m_cSelectIcon` tracks the flag, and `m_cCUnSelect` is gated on `!m_nSelect`. Fixing only the weapon screen would leave the two near-identical classes disagreeing, so I rename the field in both to `m_bSelect`. I considered changing the type to an int to match the old name. That makes no sense, because nothing counts selections; every use is a true/false assignment or a test. I also considered only adding a comment to the field. That still leaves the wrong prefix at every call site. A straight rename keeps the behaviour identical and fixes the reading at each place it appears.

Since the field is public, the compiler will find every reference in these two classes. Any other script that touches it will fail to compile rather than silently break, which is what I want. I still need to check whether anything outside these screens reads the field. I also need to check whether these nested data classes are ever serialized or inspected by name, for example through Unity serialization or reflection. If they were, a rename could drop saved values, but this looks like runtime-only state built from the orb lists. The English comment in the list-building code that mentions `m_nSelect` by name has to follow the rename. The Japanese trailing comment on that initialization line says "選択できるか？" ("can it be selected?"), which reads more like `m_bUnSelect`'s meaning. I leave that text as it is and touch only the identifier.

The edge cases are the same as before. An orb with `mixCount >= 1` is marked unselectable but still shows the highlight and not the cover while it occupies a slot. Releasing a slot clears the flag only for the entry whose index matches that slot. None of these conditions change; only the identifier in them does.

For verification, both screens need to compile. A quick pass through each flow should confirm the behaviour is unchanged. Choosing a base lights its icon. Adding material lights that entry too. Removing a slot clears that one highlight and restores the lock on already-mixed items. Resetting clears every highlight. If there are tests around these screens, they should assert the `m_cSelectIcon` and `m_cCUnSelect` states after select, deselect and reset, rather than anything about the name.